The logger cannot be built from the core logic trunk. Its collaborators are never located or checked: the application state, the data source's frame computers and start/stop, the result engine's partitions, start/stop monitor and end-of-processing notice, and the logger's own persister factory, subscription and partition logger. It also never hooks into the events it depends on. As a result a run has nothing to log against.

Creating a logger with the trunk should find all of these and restore the recent log file list. When a required piece is missing it should fail at once with a clear message, not later mid-run. Starting a binary log should also build.

The logger already has fields for everything it needs: `_beamGage`, `_applicationInfo`, `_frameComputerManager`, `_sourceStartStop`, `_sourceSelectConnect`, `_partitionManager`, `_sourceStartStopMonitor`, `_loggingPersisterFactory`, `_lSubscription`, `_partitionLogger`, the settings helper and the recent file list. It also has a `UniqueKey` with only a getter. What it lacks is a way to be created from the `ICoreLogicTrunk` that fills these in. Without that, `UniqueKey`, the reset events, the change collection and the recent-files lock are never set up either. I want a constructor that takes the trunk and does all of this in one place.

Services are found through string-keyed `GetInterfaceX` and `GetInterface<T>` lookups, so I follow that pattern rather than passing each service in separately. The data source and result engine services live under their own sub-trunks, not directly on the logger's trunk. So the lookup goes trunk → application → `IDATASOURCE` or `IRESULTENGINE`, and then their keyed interfaces. The application doubles as the persistent-update source whose state heads the binary file. The logger's own factory, subscription and partition logger come straight from the trunk under the `LoggerInterfaces` keys. This needs the `Applications`, `Shared.Routers`, `Shared.Routers.ResultEngine` and `TreePattern` namespaces, and `Fenreria.Interfaces.Results` is no longer used.

Failure should be loud and early. If the application, data source or result engine is not an `ISupportGetInterfaceX`, I throw `InvalidOperationException` with a message naming which one is missing. The frame computer manager, start/stop, partition manager and start/stop monitor are checked together. The settings helper is optional. When it is absent, the recent list is simply empty, and otherwise it is read from "Recent_LogFileList" into an immutable list.

For events, I create the `SourceStartStopMonitorChangeRouter` and hook `SourceStatusChanged`. Registering it with the monitor probably belongs to run start, which still needs a look. The partition logging router is added as a callback on the partition logger. If that add fails I throw. I then call `EventRefresh` so the logger immediately learns the current partition state rather than waiting for the next change. Frames should be written only once the result engine is done with them. So a `ResultProcessingChangeRouter` wired to `ProcessingFinished` is attached to the processor monitor, and a missing monitor or refused callback is an error too. Only after all of that succeeds do I set `_lSubscription.RegisteredLogger = this`. That way a half-built logger is never published.

Separately, `InitFile` for the binary type expects an `IDictionary<string, object>` header, but `_beamGage.GetState()` is not typed that way. I cast the result explicitly, as is done elsewhere for `IScanLine`. Alongside this, the persisters' `InitializeFile` now takes a `LogFileAccessMode` instead of a bool, matching the logger's `_existingLogFileAccessMode`. With that change, only `AlwaysCreateNew` on an existing file yields `FileExists`.

Tests should check several cases. A missing data source, result engine, required data source or result engine service, or processor monitor each throws with its message. With no settings helper, the recent list is empty. With a settings helper, the stored list is loaded. A successful build registers the partition and processing callbacks, triggers one refresh, and sets the subscription's registered logger. A logger whose construction throws should not be registered.